The button-layout loops that draw the resolution presets and the menu-size presets keep their position in a pair of locals, `bx` and `bY`, whose casing does not match. The horizontal one is all lowercase and the vertical one has a capital Y. This reads like a typo and makes the code harder to scan and search. Please make the naming consistent without changing how anything looks or behaves.

In both preset grids I compute each button's rectangle origin as a pair. In the resolution grid, column `列 = i % 4` and row `行 = i / 4` give `x + 列 * 162` and `当前y + 行 * 44`, and the rectangle is 150 by 34. In the menu-size grid, the origin is `x + (i % 3) * 200` and `当前y + (i / 3) * 40`, and the rectangle is 190 by 34. The horizontal local is `bx` but the vertical one is `bY`. That mixed casing is the whole problem. It looks accidental, and anyone searching for `by` or reading the pair side by side trips over it. I'm renaming `bY` to `by` in both loops so the pair matches. I'm not touching `bx` or adopting some other scheme, because `bx` already follows the lowercase style of `x`.

Each variable is scoped to its own loop body and used only in the `new Rect(...)` passed to `GUI.Button` right after it. So the rename touches just the declaration and that one use in each place, and nothing outside the loops refers to these names. `by` is a contextual keyword in C# only inside query expressions, so it's a legal local name here. No arithmetic, sizes, labels or styles change. The best check is that the project still compiles and both grids draw identically, with the highlighted menu-size preset still chosen by the 1-pixel tolerance check.